Unquoting a tag goes wrong at its start. A tag with no leading quote loses its first character, and a tag that begins with an escaped quote probably comes back with that quote doubled. Every tag should come back with its opening characters intact, with only the intended leading quote removed.

The prefix check sets a start index `j` and a starting `r`. A leading quote gives an empty `r` and a copy starting at 1. A leading `\"` keeps one quote and starts at 2. Anything else gives an empty `r` and `j = 0`. The copy loop ignores `j`, though, and always starts at `i = 1`. In the plain case that skips index 0, so the first character is lost. In the `\"` case the loop goes back over index 1, the quote the prefix branch already kept, so it is probably emitted a second time. The comment says "the first character was handled here", which only holds for the single-quote case.

I'll start the loop at `j` so it picks up where the prefix handling stopped, and rewrite the comment to match. Adjusting each branch's `r` to fit a fixed start of 1 would be more fragile. Empty tags need no special care, because the `i < Tag.Length` bound just skips the loop. Tests should cover `abc`, `"abc`, `\"abc`, escapes in the middle of a tag, and the empty string.